Preview and playout HTML build paths to the jQuery script, template fonts and images from a mix of path kinds. The kinds callers pass for playout probably never pick up the channel's templates folder. Preview should always get relative paths and playout absolute server paths, the same way for every asset.

The document builder chooses PreviewFile or File for the jQuery script and the template font. The style and image builders choose Web or File for the same stored image values. FileHelper, though, uses Path.Combine with the channel's TemplatesFolderServerPath, or TemplatesFolderPath as a fallback, only when the kind is PathType.Server. So callers that pass File probably skip those branches. Four loosely named kinds cover what is really one choice: preview or playout. I will reduce that choice to two clearly named kinds, LocalRelative and ServerAbsolute, and use them in every builder and in FileHelper's checks. I prefer this to patching each caller to pass Server, because that would leave the confusing names in place.

The enum itself and any other callers of the old values still need a look. The font case only applies when template.Font has a FilePath. A test should check that preview output has relative paths for the script, font and images. It should also check that playout output combines TemplatesFolderServerPath, or TemplatesFolderPath when that is empty, with the directory and file name.